The device panel clears its message queue from the UI side without taking the queue's lock, while the port thread may be enqueuing at the same moment. This can corrupt the queue or lose data. Every clear of the queue should be synchronized with the port thread's enqueues.

In three spots the panel calls MsgDataQueue.Clear() bare. There is even a comment saying Clear runs without q_LockThis although the port thread may enqueue concurrently. Two of these spots follow up by setting do_cyclicUpdate = true. One of them runs right after fExp.SaveParameterFile(). The third sits after a switch. If the queue is an ordinary non-concurrent collection, a Clear racing an Enqueue can leave its internal state inconsistent. The port thread probably takes q_LockThis when it enqueues, so taking the same lock around each Clear makes the two operations mutually exclusive.

I'll wrap each call in lock (q_LockThis) rather than switching to a concurrent queue type. Changing the type would ripple into the producer and any consumers, and the existing lock object already expresses the intent. The lock should stay around the Clear alone, with do_cyclicUpdate set outside it as before. I still need to confirm that every dequeue and enqueue site uses q_LockThis. Otherwise this only closes part of the race. The stale comment should also be updated.